When I draw a line with "Draw … with Alert" and then use Reset Alert Line on it, the alert comes back by itself. The next click on the line, or a drag that moves it, sets the alert again and writes "set at" to the log. A reset alert should stay off until I choose Set as Alert Line again. Only the drag that first places a newly drawn alert line should set its alert automatically.

Today `SetPlacedLineAlert` takes whatever graph is selected on the chart. If that graph is not empty, is one of the alert line types (trendline, line, eighths) and its `enuLinePropAlertEnabled` is off, it calls `SetChartLineAlert`. The code cannot tell a line that was just placed from an older alert line whose alert the user deliberately reset. Both look identical: an alert type with its alert disabled. So any later click or drag on a reset line re-arms it.

I'll have the form remember the line that the draw menu creates, in a field set right after `AddGraph`. `SetPlacedLineAlert` then acts only when the selected graph is that exact object and is no longer empty. It clears the field before setting the alert, so this happens once. Because the remembered line is freshly created, checking the type and the alert-enabled flag adds nothing, and I can drop both. Keying on the type plus a separate "was reset" flag would also work, but it needs a new per-line property just to say "don't auto-arm". Remembering the one pending line is simpler.

Edge cases:
- A click that leaves the line empty keeps it pending, so the next real drag still places it.
- Selecting some other graph never triggers the alert.

The test should cover the whole sequence. Drawing with alert and dragging gives one alert. After the reset, both a click and a drag leave no alert and add no "set at" entry to the log. Choosing Set as Alert Line again restores the alert.